Layout version comparison is wrong. Different versions can compare equal: 1.4 and 2.0 are treated as the same version because equality looks at a combined number rather than the actual parts. Comparing against a null version with == or != also throws instead of giving an answer. Versions should be equal only when both major and minor match, and null comparisons should behave normally.

Right now Equals and both operators compare the results of the static GetHashCode(LayoutVersion) helper. As the existing comment admits, that gives 8 for both 1.4 and 2.0, so distinct versions collide. The operators also dereference both operands, so a null on either side throws. A hash is allowed to collide, but equality must not rely on it. I could try to make the hash collision-free, but Major and Minor are both full ints, so no int can encode every pair. Comparing the fields directly is the only correct approach. Equals will cast and compare Major and Minor. Its existing `is` check already returns false for null and for other types.

For ==, I check for null with ReferenceEquals, which avoids recursing into the operator. Two nulls are equal, and null against a non-null version is unequal. Otherwise == defers to Equals, and != is just its negation, so the two cannot drift apart. The instance GetHashCode probably still goes through the static helper. That stays consistent with the new equality, because equal fields give equal hashes. Tests should check that 1.4 != 2.0, that 1.4 == 1.4, that null == null is true, and that null compared with a version is false on either side without throwing.